Every lookup of a localized or stored text in this code goes through a resource accessor on StringResources whose name, uAdqZpf9GZ4, says nothing about what it does. Call sites in the download, library and scanner code are hard to read and review, and some of them also wrap the result in a redundant string cast. I want the accessor to have a plain, descriptive name that says it returns a string for a numeric id, with every caller across the project updated and the clutter gone. Logged messages, URLs, dialog texts and search patterns must stay exactly as they are now.

Right now every text this class needs is fetched with StringResources.uAdqZpf9GZ4 and a numeric id. That covers the log lines in the torrent-add path (the filter hash, the added gid, the failure message) and the pieces of the search URL in PreviewResults: the base address plus the escaped keyword, the subgroup and type parameters that are only appended when the id has a value and is not int.MinValue, and the random-number suffix. Here every call is also prefixed with a (string) cast. Elsewhere the same method is assigned straight to a dialog Title and passed to string.Format with no cast, so it already returns string and the casts in this file add nothing. The real problem is only readability: the name is unclear and gives no hint of its job.

I'll rename the accessor to GetString and switch every call site to it, keeping each id exactly as it is. Adding a second, well-named wrapper and leaving the old name in place would be the quicker route, but then both names would stay in use and the unclear one would keep spreading. A single rename is cleaner. While I'm in this file I'll drop the redundant casts, because they add nothing. Nothing about control flow changes: the session is still saved only after the add succeeds, non-RemoteTaskFailedException errors are still logged and rethrown the same way, and the URL is still assembled in the same order.

The other places that need updating are the library view model, the folder scanner and the rule-matching code in the download area, and probably more beyond those. A build will catch any caller I miss, since the old name will no longer exist. For a test, I want to pin down that GetString returns the same text as before for a handful of ids, and that PreviewResults still builds the same URL shape with and without subgroup and type filters, including the int.MinValue case.